When a team project has a one-character name, the team iteration path is turned into the wrong structure node path. "\Iteration" has to go right after the project name whatever the name's length. Otherwise iterations for short-named projects end up in the wrong place.

To build the structure node path from a full iteration path such as "Demo\Release 1\Sprint 1", the code searches for the backslash after the project name and inserts the "\Iteration" segment there. The search uses IndexOf("\\", 2), a fixed start index of 2. That fixed start only works if the name is long enough. With a one-character name like "D", the first backslash sits at index 1, so a search starting at 2 skips it. It then finds the backslash before "Sprint 1" and puts "\Iteration" in the wrong spot.

The start index should be _selectedTeamProject.Name.Length. For "D" that is 1, exactly where the separating backslash is. For "Demo" it is 4 rather than 2, so the search still lands on the backslash right after the name. The comment beside that search needs rewording to match.

The existing test needs a case that renames the project in TfsCollection.xml from "Demo" to "D" and runs the tool. The run should reach "Committing Team Settings". The test should also assert that the dated iteration node's Path is exactly "D\Iteration\Release 1\Sprint 1".